The test scene builds its attack dictionary with the arm-rig flag on the wrong attacks. The crossbow rigs the arms and the sword combo does not. Swap these so the combo drives the arm rig and the crossbow leaves it alone. The player tests should then check rig behaviour against what the game actually does.

In the scene builder, the AttackDictionary_SO gets two AttackStructListItem entries. ComboAttack, which uses the sword weapon prefab, has rigArms false. CrossbowAttack has rigArms true. Both entries use RightHand as the body location and an empty animation list. The player tests look up the RigBuilder in the player's children, so at least one of them probably checks rig weights during an attack. With the flags reversed, those checks would pass or fail for the wrong attack. The fix is to set rigArms true on the combo and false on the crossbow.

I keep this inside the fixture and do not adjust the attack code, because the data is what is wrong, not the logic that reads it. Nothing else in the entries changes. A test should start each attack and check that arm rigging happens only for the combo. I still need to check which component reads rigArms, to confirm when the rig weight gets applied and reset.